The wizard form code that fetches domains and local accounts in the background has names that mislead readers. The thread entry points are called ThreadJob and Thread3Job, which say nothing about what they do. The helper that lists local users or groups through WMI collects them into a list called countries and loops over items named as OS details. These names make the code harder to follow and review. Clearer names are wanted, with no change in behaviour, as part of a wider readability cleanup of the wizard.

RunThreadToGetDomains starts a background thread at AboveNormal priority on ThreadJob, and ThreadJob stores FindAllDomains() in DataSingleton.Instance.DomainList. RunThreadToGetLocalUsers does the same with Thread3Job, which fills LocalUsers from GetLocalObjects(ObjectTypes.Users). The name Thread3Job hints at a numbering scheme that the names shown don't explain, so a reader has to open each body to learn its purpose. GetLocalObjects builds a WMI SelectQuery for Win32_Group or Win32_UserAccount filtered on Domain equal to Environment.MachineName. It then adds each object's Name to a list called countries, looping over objects from a searcher named objOSDetails. Those names probably came over from some unrelated WMI sample and describe nothing here.

I want to rename only, so nothing else changes. ThreadJob becomes GetDomainsJob and Thread3Job becomes GetLocalUsersJob. That way each thread start reads as what it loads, and the names pair with their RunThreadTo… callers. In GetLocalObjects I use names, searcher and account. These are private static methods and locals, so the effect stays inside this class, apart from any stray references elsewhere in the class that the compiler would catch. I keep the thread setup, the query text, the catch-and-MessageBox handling and the return value exactly as they are. I also leave the odd indentation of the try block alone, so the change stays a plain rename and is easy to review. The same cleanup goes through the other wizard forms, which rename single-letter and placeholder locals.

Behaviour does not change, so a test only needs to confirm that things still work. DomainList and LocalUsers should still be filled after the background threads finish. GetLocalObjects should still return local account names for both Users and Groups.